The NETFILE wizard tests build their Ontario return with a private helper that is a near copy of the one in the NETFILE tests. That helper is a single filer with one T4 slip, Ontario residence, name, SIN, address and the NETFILE questions answered. The two copies can drift apart. If someone changes what a "complete Ontario return" means in one place, the wizard tests quietly keep using the old data. The wizard tests should use the same return the NETFILE tests use, so there is one definition of that fixture.

Right now NetfileWizardTests has its own private static OntarioReturn(out TaxEngineManager engine). It calls TestHome.Use(), opens a return with TaxApplication.NewReturn(true), and fills UserInfo with Ontario residence, SIN 130692544, Jane Doe, a date of birth, marital status, an Ottawa address and English language. It then wraps the engine in an OntarioTaxProcessor, adds one T4 with Line14 of 52000.0, answers ForeignProperty, and sets IndAct and Organ to "No" on the NETFILE form. Its own comment calls it "the complete Ontario return of NetfileTests". So it is deliberately a copy of the helper in NetfileTests, which is private there, and I expect that is why it was copied rather than reused.

The cleanest fix is to keep one definition. I could move the helper into a new shared fixture class, but NetfileTests already owns it and documents it as "a simple complete Ontario return". Widening that method from private to internal lets the wizard tests call NetfileTests.OntarioReturn directly and adds nothing new. Both test classes are in the same test assembly, so internal access is enough. Then I delete the copy here and change the three call sites to the qualified name. Those are PrintWizard_GoesPastTheExclusionsPage_AndPrintsTheWholeReturn, NetfileWizard_PromptAnsweredFromUserEvents_NextGoesOn and NetfileWizard_TermsNotReached_ShowsTheNewsOfTheNewsServerSetting. The first uses the returned processor. The other two only need the out engine and ignore the return value, which stays as it is.

The thing to check is that the two bodies really matched. I can see the opening lines of the NetfileTests version, which are TestHome.Use() and NewReturn(true), but I still need to read the rest of it. That way I know that adopting it doesn't change what the wizard tests feed in, such as the SIN, the address fields, the T4 amounts and the NETFILE answers. If they differ, the wizard tests' expectations may shift, for example what the print wizard emits or which prompts appear. If so, I would rather fix the expectations than keep two fixtures. TestHome.Use() also has to still run first, because it sets up the test home before the engine is created.

No new test is needed, because this is a refactor of test code. The existing wizard tests are the check. They should pass unchanged with the shared helper, and NetfileTests should be unaffected by the change in access level.